The result screen controller is full of bare numbers. Scene ids (0, 10, 11, 20) are passed to the scene-switching calls, and race mode ids (0 to 5) drive the switch that records results and completes tasks. A reader cannot tell which screen a button opens or which mode a case handles without looking up the tables elsewhere. A typo in one of these numbers would also go unnoticed. The same kind of cleanup is going on across the project. This controller should say which scene and which mode it means by name, and its behaviour must stay exactly the same.

Right now `ResultController` hard-codes scene numbers in every navigation handler. `ShowMainView` calls `ShowCommonScene(0, 0)`. `SelectLevel` opens 10 or 11 with branch 0, depending on `IsBattleLevel`. Both `Upgrade` and the second garage path read the branch of scene 11 or 10 and then open scene 20 with that branch. The result-update switch branches on `level.ModeId` with the cases 0 through 5. They dispatch to `UpdateResult4Rank`, `UpdateResult4Time`, `UpdateResult4Impact`, `UpdateResult4Coin`, `UpdateResult4Survivor` and `UpdateResult4Drift`, and the last four also call `TaskInfoModel.CompleteTask4Level` with the matching task type. Nothing is wrong at runtime. The problem is that the meaning of each number lives only in the reader's head, plus one comment that says "Scene 20".

The names already in use elsewhere tell me the mapping. For scenes it is `SceneEnum.Primary` for 0, `Level` for 10, `BattleLevel` for 11 and `Car` for 20. For modes it is `RaceConst.MODE_CIRCUIT`, `MODE_TIMEATTACK`, `MODE_IMPACT`, `MODE_COIN`, `MODE_SURVIVAL` and `MODE_DRIFT` for 0 to 5. The sibling `ResultAfterWinController`, `AfterLoseView`, `LevelInfo`, `CarController` and `ItemPlayerResultWidget` move to these same names, so this file should follow suit rather than invent local constants. I still want to confirm that each enum member and constant really carries the value it replaces. The whole point is that behaviour does not move.

Scene ids are an enum, so each use needs an `(int)` cast, because `ShowCommonScene` and `getBranchOfScene` take ints. Changing their signatures to take the enum would ripple into every caller in the project, which is more than this cleanup needs. Mode ids are different. They go through `RaceConst`, and they sit in `case` labels, so those members must be compile-time `const int`s, not static readonly fields. I need to check that before relying on it.

The second argument of `ShowCommonScene` in `ShowMainView` and `SelectLevel` is a branch, currently 0. I plan to write it as `(int)SceneEnum.Primary`. That only holds if Primary is 0 and branch 0 really means "came from the main screen", so I want to check how branches are produced before settling on it. The garage paths keep passing whatever `getBranchOfScene` returns, unchanged. `CarView.entry = 3` stays a literal here, since no name for entry values is in use yet. The comment above it should stop saying "Scene 20" and say the garage instead. The switch keeps its existing gap, noted in the surrounding comment: a mode outside the six cases records nothing specific. Renaming the labels does not change which values are matched.

Other files get the same treatment in parallel. The other result controller, the lose view, the level info model, the garage controller and the player result widget all swap their literals for the same names. I should grep for remaining bare scene and mode numbers, so that the mix of names and literals does not linger.

A test should pin the equivalences this relies on. `SceneEnum.Primary`, `Level`, `BattleLevel` and `Car` should cast to 0, 10, 11 and 20. The six `RaceConst` mode constants should equal 0 through 5. Beyond that, a check that each mode id still reaches the right `UpdateResult4*` method and task type would prove the switch survived the rename. Another check that the select-level and upgrade buttons still request the same scene and branch for battle and normal levels would do the same for navigation.